The hall-screen tab tests cover the gem, league, recruit and video hall screens, but nothing checks the spectating (observer) screen. Its menu tabs pick which match list it shows, and that behaviour could break without any test failing. I want the same kind of check for the spectating screen. Clicking its local-match tab should switch the screen to the local match list.

The existing test, GemLeagueRecruitAndVideoScreensOpenThePageOfTheTabClicked, walks through several hall states in turn. For each one it changes state through GameStateManager, runs the engine for some frames and fetches the panel from UIManager. It then sends "OnClick" to a tab button and asserts the result. The last step clicks the video hall's LocalVideo tab and checks that its "On" child is active. The spectating screen is never visited. Extending this test is the simplest fix. It already leaves the state manager in a running hall, and adding one more ChangeState, to GameState.observer, follows the same pattern without another fixture. I will rename the test and update the header comment so they mention the observer screen.

The observer panel is ObMainPanel, fetched with the "ObPanelPrefab" definition. Its menu buttons sit under "Menu" with numeric names. I expect "0005" is the local-match entry, but I still need to confirm that in the prefab. Asserting on a child's active flag would tie the test to the prefab layout. I would rather assert that ob.currentType equals ObMatchType.OM_LOCAL, because that pins down what the panel's code decides after the click. I will run 30 frames after the state change so the panel is built, and 5 frames after the click so the handler can finish, the same as the other screens.